When a single named file is requested through the satellite file transfer, the recursive search pulls in every same-named file from the subfolders too, and all of them get downloaded. Only the file that sits directly in the requested folder should come down.

Right now the download loop takes everything returned in RemoteFileInfos from a search with SearchPattern set to the filename and Recursive set to true. Any file of that name deeper in the tree is included, so its local path is built with ZlpPathHelper.Combine from RelativeFilePathToRoot and it is downloaded as well. That is extra traffic and extra files the caller never asked for. The recursive search itself probably has other reasons to stay as it is, so I keep it and narrow the results afterwards.

I filter on RelativeFilePathToRequestedFolder. It must equal the filename once any leading '/' or '\' is trimmed, compared with OrdinalIgnoreCase to match the case-insensitive behaviour of the pattern. Entries from subfolders still carry a folder segment, so they drop out. The isInsideFolder check runs afterwards as before. A test should place the same filename at the top level and in a subfolder, and check that only the top-level file arrives, including when the requested name differs only in case.